The editable property component cannot represent an empty value. Once it holds a value, it cannot be cleared back to null. Because of that, a required field that the user empties still passes validation. When the bound parameter changes to null, an old value (including a date) can stay on screen. Password-type fields render an empty box in edit mode. Boolean toggles always show "on" and ignore clicks.

The wanted outcome: the component shows and edits what is actually bound, can be cleared, gives masked input for passwords, and has toggles that reflect and update the real value.

The `Value` setter only assigns and calls `NotifyChange` when the new value differs from the current one and is not null. Its own comment admits the effect: a null assignment is dropped, so after `Value` holds something it can never return to null, and `Validate` keeps passing the required check. That is the core of the "can't clear a required field" complaint. It is one condition, and I'll drop the null guard and keep the reference-inequality check. Clearing then stores null and raises a notification like any other change. Reassigning the same reference still stays silent.

`OnParametersSet` has a related problem. It switches on `Sbep.Mapping.DataType` to seed the typed backing fields, but nothing resets `this.value` from `Sbep.Value` first. For dates, the assignment is also skipped when `Sbep.Value` is null. If the parameter moves from a date to null, the component probably keeps the old date in `dateTimeValue` and `value`. I'll seed `this.value = this.Sbep.Value` before the switch, so every data type starts from the bound value. I'll make the date case assign unconditionally. Casting null to `DateTime?` is fine, so the guard isn't needed and only causes stale state. The other cases I leave alone. They still run after the seeding, as they do today.

Password fields are seeded in `OnParametersSet` but have no case in the edit-mode render switch, so they fall through to `default` and leave the "input-wrapper" div empty. I'll add a "password" case that renders an `SfTextBox` with `InputType.Password`. It gets the same placeholder translation from `Sbep.Mapping.Input.EntryHelper` and the same "invalid" css class as the other inputs. Value, ValueChanged and ValueExpression are bound to `StringValue`. This keeps it in line with how the sibling text inputs are probably built, and it lets validation work on it. A separate component is unnecessary for a masked text field. The comment above that switch also needs rewording, because it currently describes the empty wrapper as the behaviour.

The toggles are the last defect. Three `SfSwitch<bool>` instances hardcode `Checked` to true and have no change callback, so they always display on and never write back. Two live in the integer path, with and without the tooltip wrapper. Those I'll bind to `IntValue != 0`, and on change they set `IntValue` to 1 or 0. The third is the string path under `Sbep.Base.Mapping.TreatAsBoolean`. It reads true when `StringValue` is "1" or "true" (case-insensitive) and writes "1" or "0". Writing "1" rather than "true" is a choice to keep one canonical form. Existing "true" data still reads as on.

The new attributes need sequence numbers. I'll put them in an unused range above the highest existing number in these methods, 70, so they don't collide. The render tree only needs sequences that are unique and stable within each builder, not contiguous ones.

Tests should pin down several things:
- Setting `Value` to null after a non-null value stores null, raises the change notification, and makes a required `Validate` fail.
- Re-supplying parameters with a null date clears `dateTimeValue`.
- A "password" mapping in edit mode renders a password-type text box whose edits reach `StringValue`.
- Each switch reflects the current value: 0 and non-zero for ints; "1", "TRUE" and other strings for the boolean-as-string case.
- Toggling a switch writes 1/0 or "1"/"0" back.